The application's interface is only available in English, so users on Polish Windows see English buttons, tooltips, column headers, messages, the about box and the licence text. We want a full Polish translation covering every string the interface shows, including the end-user licence agreement. It should appear on its own when the language setting is left at "auto" and the system culture is pl-PL. Any other setting should keep giving English. Polish users should be able to use the program, and read its licence, in their own language.

The interface text comes from a `LanguageUnit` base class that exposes each user-facing string as an overridable property, such as `btnSelectDirectory`, `hdrNotes`, `tbAbouttext` and `strDirAccessError`. The settings describe `Language` as "auto", which follows the system culture, with any other value giving English. So the missing piece is a second set of strings that the "auto" path can pick for pl-PL. Whether the selection code already checks for pl-PL and builds such a unit still needs a look. If it doesn't, that switch has to be added next to where the English unit is created today.

I'll follow the existing pattern: a subclass of `LanguageUnit` in the same file that overrides every property. I could introduce resource files and satellite assemblies, but nothing in this code uses them. Following the current pattern means the rest of the UI binds to the same property names and needs no changes. The cost is that each override must be matched against the base class. I'll go through the base property list so that no string quietly falls back to English. There are a few tooltip-only entries, such as `btnRefreshTooltip` and `btnUpDirectoryTooltip`, with no caption counterpart, and I'll keep exactly that shape.

Some strings refer to each other and must stay consistent. The drop hint in `tblLostUsersHint` tells the user to press the Open button, so it has to use the same word as `btnSelectDirectory`, "Otwórz". `strIndexopenerror` names the index file `!sfaindex.xhtml`, and that literal must not be translated. The about text is built with `String.Format` from a product name, a version line, the build value `BUILD` and the copyright line. I'll keep that structure and only translate the labels, so the build string still appears.

The licence is the longest and most delicate part. I'll keep the layout of the English agreement: the same numbered clauses, the tab-indented sub-clauses like "2. 1.", and the double newlines between sections. Clause 8.2 cites other clauses by number, so the numbering must match exactly. The terms ("OPROGRAMOWANIE", "AUTOREM", "EULA", "DEMO") are quoted with escaped double quotes inside the C# string, and so is the "w górę" in the up-directory tooltip.

Polish grammar creates one edge case. `strDelete_p1` and `strDelete_p2` surround a count of displayed items, and the noun form depends on that number: "element" for one, "elementy" for two to four, "elementów" for most others. The split-string design can't express this without changing the callers. I'll use the genitive plural "elementów", which reads correctly for the most common counts. Fixing it properly would need a count-aware string, which is a wider change than a translation. Long messages such as `tblWait` and `strLockedfiles` also run longer in Polish, so the layouts that show them are worth a visual check.

A test should check several things. Every overridable property of `LanguageUnit` should be overridden with a non-empty value in the Polish unit, ideally by reflection so future additions are caught. The about text should contain the build value and the full licence. With `Language` at "auto" and culture pl-PL, the Polish strings should appear; under another culture, or with a non-"auto" setting, English should remain. Finally, the index file name should stay untranslated in the open-error message.